The generated decorator-attribute methods for the DIO channel-7 parameters (Polarity, DampingFactor, InputSelector, OutputSimulate, FilterWindow and one more) pass constructor arguments by name, for example `idx:`, `bitPackedSize:`, `minValue:`, `maxValue:`, `minUserLevel:` and `maxUserLevel:`. Related model files use different names for the same constructors, so these labels cannot all match the real parameter names, and that puts the build at risk. Please make these calls independent of the parameter names while keeping every value and its meaning exactly as it is now.

Each `_Attrs` method in this file returns an array of `DataObjectDecoratorAttributeBase` objects. The constructor calls in them use C# named arguments: `CommunicationConfigHARTAttribute(idx: ..., bitPackedSize: ...)`, `ConstantRangeAttribute(minValue: (byte)..., maxValue: (byte)...)` and `UserLevelAttribute(minUserLevel: ..., maxUserLevel: ...)`. The spelling is not even consistent inside the file, since the DampingFactor block writes `minUserLevel : 1` with spaces. A named argument compiles only when the label matches the constructor's real parameter name exactly.

Other model files in the same namespace call the same constructors with different labels. `CommunicationConfigHARTAttribute` appears with `commandNumber:`/`blockNumber:`, with `_UInt16_Command:`/`_Byte_ByteCount:`, and with `commandNumber:`/`transmissionVariable:`/`isNative:`. The constructor has one set of parameter names, so most of these variants cannot be right. This file's `idx`/`bitPackedSize` labels are probably among the wrong ones, or will break as soon as the library renames a parameter. The generated code should not depend on parameter names it has no control over.

I see two options. One is to pick the real names and rewrite every call site to use them. The other is to drop the labels and pass the arguments by position. Positional arguments need only the order and the types to be right, and the order is far more stable than the spelling. The sibling files are moving to the positional form as well, so using it here keeps the model consistent. I keep the explicit `(byte)` casts on the `ConstantRangeAttribute` arguments. Without a label, the argument types are what pick the overload, and I want the byte overload to stay selected exactly as it is today.

The main risk is the order. A named call can be written out of declaration order, and it still works because the compiler matches by name. If I turn such a call into a positional one, the values would silently swap. Every call here lists its arguments in the order the names suggest: index before size, min before max, min level before max level. Even so, I still need to check the actual signatures of `CommunicationConfigHARTAttribute`, `ConstantRangeAttribute` and `UserLevelAttribute` to confirm that the declaration order matches. A swapped HART index and packed size would compile and then talk to the wrong variable. The literal values themselves stay exactly as they are, including the FilterWindow `UserLevelAttribute(3, 2)` call, which I am not changing.

The other calls in this file already use positional arguments and do not need to change. That covers `ConstantHelpLinkAttribute`, `ConstantU16DefaultAttribute`, `ConstantUnitAttribute`, `DependencyAttribute`, `DeviceReadableWritableAttribute(true, false)` and the label and help attributes. The same cleanup probably belongs in the other generated parameter files, and some of them are already being converted. I should look for any named arguments that remain, such as `ConstantU16DefaultAttribute(value: (ushort)1997)` in one sibling file, and check whether that label is valid or needs the same treatment.

A test should first confirm that the device model compiles. After that, it should use reflection or call the `_Attrs` methods directly to check the resulting attribute values. For example, the HART attribute for `DIO_Polarity_7` should carry 2678 and 6, and the one for `DIO_DampingFactor_7` should carry 2683 and 6. The range for `DIO_FilterWindow_7` should be 10 to 100 as bytes, and the user-level attributes should hold the same minimum and maximum as before. That would catch any order swap that compiles cleanly but changes meaning.